Calls to the MUG remote server handler pass a bare literal 1 as the client version, and the same literal is repeated across device registration, login, password change and hit retrieval. No single place records which protocol version the client speaks. Every request should take its version from one shared definition, so a future version bump changes all calls together and none can drift.

In the device-registration code, the "RegisterDeviceVersion300" and "RetrieveDeviceRegistrationInfoBySerialNumber" calls both pass 1 as the first argument to oRSIADll.HandleRequest. The login, ChangePassword and RetrieveHitResults/RetrieveHitFrontImage calls in other files do the same. Nothing ties these together, and the literal carries no meaning. If the handler ever expects a different client version, someone has to find every copy, and it would be easy to miss one. The rest of the project is already moving magic values into Constants, such as the default RFP and settings strings and the required question count. So I'll refer to Constants.m_iMUGRemoteServerClientVersion here too rather than give this file its own local field, which would just recreate the scattering across files.

The constant has to hold exactly 1, so the value sent to the server does not change. The handler class name and method names stay the same literal strings, and so do the parameter arrays. Behaviour should be identical. Before finishing I'll search the project for any remaining HandleRequest(1, calls. A useful test checks that the constant equals 1 and that a registration request still reaches the handler with that version.